When a storage is pointed at a folder that does not exist yet, saving silently goes to the assembly directory instead of that folder. Data ends up in the wrong place, and loading from the intended location finds nothing. A configured path that does not exist yet should be kept, so that saves create the folder there and later loads read from it.

Today the Directory getter on StorageEventArgs returns the stored path only if System.IO.Directory.Exists says it is there. Otherwise it falls back to the assembly directory, and it checks again on every read. So a path that is not yet on disk is never honoured. A fresh StorageEventArgs for a "new" folder hands Storage the assembly folder, and Save writes Gains.xml there. RollStorageEventArgs even carries a remark about that fallback kicking in if creating its folder fails. I could create the folder inside the getter, but a property getter with side effects is surprising. The cleaner fix is to fall back only when no path is stored at all (null or empty) and let the storage create the folder on write.

That depends on the save path actually creating missing folders. The serialization wrapper probably does that, but it still needs a look. The Storage save calls should read through Info.Directory rather than the info field. The remark on RollStorageEventArgs then becomes stale, so I drop it. A test should build a Storage on a nonexistent "new" subfolder, save a Gains with Gain 3, assert that new/Gains.xml exists, and load the value back.